The helper that reads section headers is called `IsSection`, which sounds like a yes/no check. It actually returns the section name, or null for a data line or an unknown header. Give it a name that says what it returns, so callers read clearly. This is part of a wider cleanup of misleading names.

`IsSection(string line)` matches the line against `SectionMatch`. It returns a string: the section name when the header is recognised, and null for data lines or unknown headers. Both loading loops assign its result to `sectionFound`, test it against null, and then switch `section` and `currentSectionData` through `InitSection`. A name shaped like a predicate suggests a bool, so `if ((sectionFound=IsSection(line)) != null)` reads oddly. Renaming it to `GetSectionName` matches what it returns and what the doc comment already describes.

I'm keeping the signature and the null contract as they are. I'm not adding a bool plus an out parameter, because both call sites already rely on the null check and need the name. The method is private, so the only callers to update are the two loops in this file. Behaviour does not change, so it's enough to confirm the build and run the existing loading tests. Header recognition, including the rule that text after the closing bracket is ignored, should still hold.